Under Mono, the test helpers that drive file dialogs break when an earlier test has deleted the folder a dialog last used. Mono reopens the dialog in that folder and refuses to save or open from it, so tests fail or hang depending on the order they run in. The timer-driven helper can also queue a click while a message box is showing, and that click then opens yet another box. File-dialog tests should pass in any order, and each tick should deal with a message box before touching a dialog.

Today the timer tick walks every open form in one pass. For a DialogForm it finds the combo box nearest the "File name:" label, sets the path, and queues the Save or Open click with BeginInvoke so the click runs in the dialog's own loop. For a MessageBoxForm it closes the box. Forms are handled in the order OpenForms lists them, so one tick can close a message box and also queue a dialog click. That queued click then runs inside the box's modal loop and opens another box. The second problem is Mono's file dialog, which opens in the last folder used. If a test deleted that folder, the dialog refuses to save or open there, whatever path is typed.

I'll change the tick so it closes a message box first and returns if it finds one. Dialogs are only handled on a tick with no box open. Before typing the path I'll send the dialog to its "Personal" entry, which is the home folder. I could type an absolute path into a folder that exists, but Mono seems to check the current folder, so moving away from it is more direct. "Personal" is probably not a Button, so I can't call PerformClick on it. I'll call the protected Control.OnClick through reflection instead. To find the entry I need a recursive control search. The Descendants helper in ShineBusToolsTests already does this, so I'll make it internal instead of copying it. The new ToHome helper has to be internal too, because the synchronous dialog handler in another test class needs the same step before it fills in the path.

A test for this should save through a dialog after another test has deleted the dialog's last folder, and the save should still succeed. The assertions can't depend on the order tests run in. While I'm in these tests, ShowGroup should wait until every row has a value and not only until the columns open. The success text can arrive before the page's other blocks have filled in. With that wait in place, the extra wait for 系统时间 becomes redundant.